The TALRILIA IS plugin has tests for initialising and reading a meter. Nothing yet checks writing parameters, a locked meter, the export, or a language switch. These are the paths where a regression would do the most harm. Writing could send unchanged or forbidden fields, could fail to tell the host that the address changed, or could overwrite the reading of a locked meter. The export could name its file wrongly, and a culture change could leave stale labels or reformat values. I want these behaviours covered against the simulated meter line, so that a regression fails a test.

The existing tests start the plugin with `Started<TIS>` on a `MeterLine`, click buttons through `Gui`, and look at the raw frames in `Meters.Requests(line)`. They check for a `50` record after a given position. Nothing checks the content of a parameterisation. Raw frame hex is awkward to assert on, because every long frame has its start, length and control bytes up front and a checksum and stop byte at the end. Some frames also carry CI 51 with the meter's secondary address and a block of FF bytes before the user data. So I first want a small helper, `Payloads`. It takes the frames since a mark, keeps only those starting with `68`, and cuts off the first 12 and last 4 hex characters. If the data starts with `51`, the given id and sixteen Fs, it also drops that 26-character header. The tests can then compare plain record lists. A one-line `Write` helper clicks `btnParameterisation_Click`, so the tests read as intent.

The main test uses an unlocked meter with version byte `68` at address 10. It changes name, medium, pulse value, reading and bus address, then writes. Three things matter here. There must be no host errors. There must be exactly one host change, mapping the old address 10 to 12 with the same serial number, manufacturer and version. The payloads must be exactly the expected sequence, ending in `50`. I assert the full array rather than "contains", because "only changed fields" is the claim, and extra or reordered records would break it. A readback through `btnReadOut_Click` then confirms that the meter actually took the values. The name is trimmed, since the field is padded.

The locked meter uses version `62`. The lock checkbox must show as set, and medium and meter reading must be disabled while still showing 1234. To stress the guard, I change the disabled controls from code anyway, along with the name, and write. The payloads must not contain any record starting with `0F03000A`, `0F030034`, `0F0A` or `446D`, so the locked fields and the lock itself stay untouched. The readback must still show medium 7 and reading 1234, while the new name "Neu" arrives. The test also expects exactly one host change.

For export, I drive the save dialog modally. I read the suggested name from the visible editable combo box and expect "TALRILIA IS 21000010.txt". Then I save into the line's directory. The first eight lines have a fixed layout: a header with serial number, address, manufacturer and version date, a blank line, the column header, then baud rate and billing date. That layout is worth pinning exactly. Further down I only check that the meter-reading row with 4711 and its unit appears, so unrelated rows can move without breaking the test.

For the language switch, I set both culture and UI culture to German and then English, and call `cultureChanged`. The label, the read button and the medium combo text must switch each time. The pulse value must stay "2.5" in both cultures. That edge case is easy to break if text is rebuilt with the current culture's decimal separator.

Alongside these tests, the device driver manager should probably be checked too. If the default plugin and this one sit in one plugins folder, TALRILIA IS should claim AMT version bytes 60 to 6F, and everything else, such as AMT 14 or another manufacturer, should fall back to the default plugin. That test belongs next to the other loading tests. It depends on `MeterLine.RepoRoot` and on the built `bin/Debug/net48` outputs existing, which still needs a look.